The Klarna confirmation flow in the payment manager uses local variable names that say the wrong thing. A flag called `cancelled` is actually true when Klarna reports the order as Expired. `settleCoupons` and `pending` really mean "this is the first time we see the payment as captured or authorized". The order-tax check in the helper has the same problem, calling sales-tax lines "goods". Anyone reading or changing these branches can easily misread them. Please rename these locals so each name says what it holds. No behaviour, order notes or messages should change.

In the capture branch, the confirm logic computes a boolean from `previousStatus`: true unless the stored status was already `Authorized` or `Captured`. Only when it is true does the code call `MarkPaidWithPayByAsync`. The local is called `settleCoupons`, but it describes a state transition. It says nothing about coupons. The authorization branch computes exactly the same expression into `pending`. That flag gates the "är godkänd" note, `MarkPaidWithPayByAsync`, and, together with `TransactMode.AuthorizeAndCapture`, the immediate `AcceptAndCaptureAsync` call. "Pending" suggests the opposite of what it means. When it is true, the row is just now moving into `Authorized`.

The worst case is in the cancel/expire branch. The local `cancelled` is assigned `KlarnaStatus.Is(apiStatus, KlarnaStatus.Expired)`. So it is true for Expired and false for Cancelled. That value picks `KlarnaTransactionStatus.Expired` over `Failed`, chooses between the "cancelled by Klarna" note with its expiry date and the "declined by Klarna" note, and is passed as the third argument to `SaveOrderNoteAsync`. A reader who trusts the name would swap the two cases in their head. I want to rename it to `expired` so the name matches the expression. I will leave the note text itself alone, because the task is not to change what the order notes say.

For the two transition flags I'll use `newlyPaid` and `newlyAuthorized`. They make it clear that the condition is about seeing the state for the first time. I considered pulling the repeated `previousStatus` test into one shared helper. But the two flags sit in different branches and read differently at their call sites, and a helper would grow a mechanical rename into a structural change. I also considered inverting the expired flag to mean "cancelled", but that would mean flipping every ternary and the argument passed to the note call. That is easy to get subtly wrong, and the whole point here is that nothing changes. A plain rename is the lowest-risk fix.

There are a few details to keep intact. `newlyPaid` is computed before `row.Status` is overwritten with `Captured`, so it must stay read from `previousStatus` and not from the row. The guard that keeps a `Refunded` row refunded on re-confirmation stays as it is. The same holds in the authorization branch: `newlyAuthorized` has to be evaluated before `row.Status = KlarnaTransactionStatus.Authorized`. Otherwise even a first confirmation would post no note and never capture. Each renamed local has to be replaced at every use, including the `settings.TransactMode` condition and the flag passed to `SaveOrderNoteAsync`.

The order-tax validation in the helpers has the same problem. It filters lines whose type is `LineSalesTax` into `goods`, then sums either those amounts plus the other lines' tax, or all lines' `TotalTaxAmount`, into `goodsTax`. The filtered lines are sales-tax lines, not goods, so I'll rename them to `salesTaxLines` and the total to `linesTax`. The returned messages interpolate the value under its new name and keep the same wording. There may be other places in the project that use the same misleading names, and that still needs a look.

Tests should lock in behaviour so the rename is shown to be neutral. An Expired API status should produce a `KlarnaTransactionStatus.Expired` row and the "cancelled by Klarna" note. A Cancelled status should produce `Failed` and the "declined" note. A first authorization should add one note and, in authorize-and-capture mode, trigger one capture. A repeat confirmation from `Authorized` should do neither. A first capture should call `MarkPaidWithPayByAsync`, and a repeat capture should not. For the tax check, a case with sales-tax lines and a case without should return the same results and messages as before.